In the tutorial, the heal lacryma should stay withheld until the tutorial's final step. Today the guard in LacrymaManager compares against an early DEL_TUTORIAL state on TutorialManager.STATE, so heal lacryma can start appearing partway through. The tutorial flow depends on heal not showing up before the end.

The heal weight starts as HEAL_LACRYMA_RATE plus lacrymaTypeRate[4]. It is forced to zero under MPF. It is also forced to zero while TutorialManager reports a tutorial and the state's integer value is below STATE.DEL_TUTORIAL. The project is moving to unified enums and constants across many files, such as PLAYER_RELATION_TYPE, GACHA_KIND and CMaxValue. Tutorial progress is now probably expressed through TutorialManager.TUTORIAL_STATE. So I'll compare against TUTORIAL_STATE.TUTORIAL_END, which matches the intent that heal stays out for the whole tutorial. I won't add a separate tutorial flag inside this class.

The comparison only works if GetState() returns a TUTORIAL_STATE. It also needs the enum's ordinal order to follow tutorial progression, so both need a look. The check stays a strict less-than, so heal returns exactly at TUTORIAL_END and the MPF override is unaffected. A test should step through tutorial states and assert that the heal weight is zero before TUTORIAL_END. It should also assert that the weight is nonzero at TUTORIAL_END and outside the tutorial, provided the base rate is nonzero.